Logbook calls across the planner use an older set of action names, such as SetSponsored, TextDirectInclusion, PhonogramDurationChanged, BillNumberChanged and UpdateMediaPlanStatus. A second, Change-prefixed set also exists, like ChangeBillNumber, so some actions have two names. Every place that writes a log entry should use the single current name, so log entries, filters and tests all refer to one naming.

In this file, three places write to the log using legacy action names. Sponsored editing logs each external phonogram with SetSponsored. Direct inclusion logs the chosen item with TextDirectInclusion. Replacing a spot logs PhonogramDurationChanged, and only when the duration actually differs; that entry records the old and new spot id and duration. I switch these to ChangeSponsoringProps, ChangeDirectInclusionProps and ChangeSpotDuration. The arguments and the condition for each call stay exactly as they are, so only the action identifier changes.

The existing test treats BillNumberChanged and ChangeBillNumber as giving the same ActionName. That suggests the old names are aliases rather than separate actions. I still need to confirm that each pair I swap really is equivalent, especially the sponsored and direct-inclusion ones. I also need to check how stored log rows keep the action, by value or by name, so that older entries still display and filter correctly.

Keeping the old members and marking them obsolete would leave two spellings in circulation, so instead I migrate every caller. The other callers are in the media plan form (status, schedule, name, discounts) and the bill and payment form. After that, the test assertion that relies on the BillNumberChanged alias has to go. The tests should still pin down that ChangeBillNumber reports "Change bill number" and that ActionPredicate tells enabled entries from disabled ones.